In the HHClass and HHREASON typed data tables, the private delegate fields behind the row-change events have meaningless names. These are `hq`, `hr`, `hs`, `ht`, `ig` and `ih`. Anyone reading or debugging the tables cannot tell which field backs which event. The fields should have names that match their events, so the code is easier to follow and maintain. Public events and behaviour must stay exactly the same.

At present, HHClassDataTable keeps four HHClassRowChangeEventHandler fields, `hq`, `hr`, `hs` and `ht`. HHREASONDataTable keeps two HHREASONRowChangeEventHandler fields, `ig` and `ih`. The public events (HHClassRowChanging, HHClassRowChanged, HHClassRowDeleting, HHClassRowDeleted, HHREASONRowDeleting, HHREASONRowDeleted) add handlers to and remove them from these fields. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides check the fields for null and invoke them. The pairing can be read from the accessors. `hq` backs changing, `hr` changed, `hs` deleting and `ht` deleted. `ig` backs deleting and `ih` deleted. The names say nothing of this. I plan to rename them rowChanging, rowChanged, rowDeleting and rowDeleted in each table.

Both tables can use the same names because the fields are private to separate nested classes, so nothing clashes. The event names and their signatures stay as they are, so subscribers are not affected. This is only a rename. The main risk is mispairing, for example wiring the changing event to the changed field, so I take each mapping from the existing accessor bodies. The same fields are also used in the other partial files, in the Synchronized event accessors and the On* overrides, and those uses must be renamed as well or the build breaks. I should search for any other reference to the old names. A useful test subscribes to each event, then adds, modifies and deletes a row, and checks that each handler fires for its own action only.